Nothing currently checks that opening an ad for a category shows only that category's ad. If the category-to-ad mapping broke, a ready ad could be shown for the wrong reward, or a ready ad could be reported missing, and no test would notice. A regression test should pin this behaviour down.

Utils.OpenAd takes an AdCategory and a result callback. It probably resolves the category to its item and that item's ad id before asking the service whether the ad is ready. I still need to confirm that mapping in the code. The existing test covers the offline and not-ready paths but never makes one ad ready and opens two categories. So a bug where OpenAd shows any ready ad, or the wrong one, would go unseen. I only need to add a test here. OpenAd and the service stay as they are.

The test resets the engine and builds the scene the same way the sibling test does. It readies only "rv_unlock_skin" as Watched, then opens UnlockSkinRV and CountDownRV one after the other and runs the scene briefly. CountDownRV has no ready ad, so it should fail at once with NotReady. UnlockSkinRV should then finish after the scene runs. Asserting the exact order, NotReady then Finished, pins both the category mapping and the timing: an immediate failure versus a completion that arrives later.